The combat vs-mode HUD manager, like several other combat and scene scripts, does redundant work every time it refreshes a label or loads a prefab. Each life, bomb, firepower, score and speed update for both players looks up the UILabel component again, and resource paths from gameDef get converted to strings even though they are only ever used as paths. This adds needless per-update overhead and hides what the fields really are. The HUD should work directly with its labels and paths, with the numbers shown exactly as they are today.

Right now every setter in CombatVsPageManager, from setP1LifeDisplay through setP2SpeedDisplay, calls GetComponent<UILabel>() on its label field before writing _num.ToString() into text. So the fields are probably declared as plain GameObjects, and each HUD refresh pays for a component lookup. GetInstance has a similar wart: it calls ToString() on gameDef.GetInstance().CombatVsPageManager_prefab before passing it to Resources.Load. That conversion only does anything if the member is not already a string. The same patterns appear in CombatOrdinaryPageManager, GameOverPage, LoadingPageOnBattle, Scene, SceneManager and MapKuai, so I want to clean them all up together.

For the labels, I'd rather type the ten fields as UILabel than cache components in Awake. A second set of cached fields would double the state and leave the GameObject fields behind with no real purpose. With the fields typed correctly, each setter just assigns .text. The declarations in this file need to change to match, and I still need to check the prefab's inspector references. If they were set against GameObjects, they have to point at the UILabel components afterwards, otherwise the setters will hit null. For the paths, dropping ToString() only works if CombatVsPageManager_prefab and its siblings in gameDef are strings. If any of them is some other type, Resources.Load will stop compiling, so gameDef has to be checked or updated alongside this. Scene's LevelInfoTable[lId].name needs the same check.

The formatting has to stay exactly as it is. In the vs page the values are written without any prefix, and the float speed still goes through ToString(). The ordinary page keeps its "x" prefix everywhere except on the score labels. A reasonable test would load the vs page through GetInstance, confirm the prefab instantiates and finds its component, push known values through each setter, and assert that each label's text matches the plain number string for both players.